Callers of the zoom helpers in CyroRio.Classes must pass every argument each time, even when they only want the usual behaviour. ZoomToObject should default to a zoom factor of 1, and ZoomToLayer should default to not selecting. Short calls like ZoomToObject(id, true) and ZoomToLayer(name) should then compile and behave sensibly.

ZoomToObject(ObjectId id, bool select, double zoomFactor) and ZoomToLayer(string layername, bool select) both require every parameter today. Most callers want the plain case, so they end up writing a literal 1 for the zoom factor or false for select over and over. The simplest fix is optional parameters: zoomFactor = 1 and select = false. I prefer this to extra overloads because the method bodies stay as they are, there is one place to document the defaults, and existing calls that pass every argument keep compiling and behave exactly as before.

I need to confirm that a factor of 1 means "fit the object without extra margin" in the body of ZoomToObject, so the default stays neutral. Some of the other changed code probably calls these helpers with the shorter form, so those call sites still need a check. A test should show that ZoomToObject(id, true) gives the same view as ZoomToObject(id, true, 1), and that ZoomToLayer(name) leaves the selection empty.